Filtering inspection record items by the user who created them does not work reliably in the record queries: the creator filter seems to be ignored or mismatched. Searching by creator, and in the count queries by updater, should narrow results as intended, consistently across the list and count queries.

In this record item query the parameter array passes searchModel.CreateUserId under the name "createUserId " with a trailing space, while the SQL presumably refers to @createUserId. MySqlParameter does not obviously normalize that name, so the value probably never binds to the placeholder. The creator filter then either sees a null or unbound value or fails outright. The neighbouring parameters (start, end, spotId) have clean names and presumably bind fine, which narrows the fault to this one typo.

The fix is to drop the stray space so the name matches the placeholder. I will not change the SQL or the parameter handling. The same padded names, "createUserId " and "updateUserId  ", appear in the sibling repository methods, both the list and the count queries. I need to clean them all together, or pagination counts will disagree with the returned lists. A test should search with a specific CreateUserId and assert that only that user's items come back, with the count query matching the list.